Test files read FMOD bus volumes in scattered ways. OptionsTests and AudioTests each define their own private helper, and ControllerTests, StartTests and SceneFlowTests call RuntimeManager.GetBus(...).getVolume inline. The same reading should be written once and shared by every test file, so the tests stay consistent and easy to change.

Right now each test that checks a mixer level does the FMOD lookup itself. OptionsTests has a private Bus(path) helper and AudioTests has an identical Vol(bus). ControllerTests, StartTests and SceneFlowTests instead call RuntimeManager.GetBus(...).getVolume(out float ...) inline, followed by an assert on the out variable. That is duplicated logic, and several files import FMODUnity only for this. The shared Game static class already holds the test helpers Boot, Frames and Until, so the natural place for the reading is a public static BusVolume(path) there, with FMODUnity imported in that one file.

I'd rather have one helper on Game than a base test class, because these tests already call Game.* everywhere. In ControllerTests the "music < 1f" check becomes a single assert on the returned value, and the now-unused FMODUnity using goes away. The other files probably need their imports checked as well. Behaviour should not change, so the existing assertions, tolerances and frame counts stay as they are, and they keep pinning down pause ducking, lerps and saved volumes.